Several view models read a remote configuration flag into a throwaway local variable and then copy it straight into a field or property. The extra step adds noise without purpose. These reads should assign the awaited value directly, so the code is shorter and consistent across modules, with no change in behaviour.

Right now the device binding start-up awaits `_remoteConfigurationService?.GetBooleanAsync(configName, false)` into `isVideoEnable`. It then copies that value into `_enableDeviceBindingVideo` and uses it nowhere else. The same two-step shape appears in the carousel, mobile recharge, money transfer, NOL and international recharge modules, and probably in a few more. I want to collapse each one into a single assignment of the awaited result, so the field or property gets its value in one statement.

This is purely cosmetic. The same call runs with the same key and the same false default, and the following check still tests `_enableDeviceBindingVideo` together with `WizardFlow.DeviceBinding`. I am deliberately not touching how a null service is handled. The nearby comment still accurately says the `?.` does not protect the await, and whether to change that needs its own look. Existing tests should pass unchanged. A test worth having checks that a true remote flag in the DeviceBinding flow leads to the duration key being read, and that a false flag skips it.